The RDP tab control breaks when run under Mono. Showing and hiding its embedded session window calls into user32, which Mono lacks. A freshly constructed control also leaves several fields empty: connection history, last connection properties, focused-control name and connection GUID. Code that touches them before a reset can fail. The designer constructor also passes an RDP version value that no longer fits the reworked version enum. I want the control to construct cleanly, minimize and restore its session window on Mono as on Windows, and give each new tab its own identity from the start.

Today `ShowWindow` is a `Declare Auto Function` bound to user32. Under Mono that library is missing, so any minimize or restore of the session window throws at the call. Other parts of the port are already dropping native calls, such as the gdi32 line drawing in RegionSelection. This is the same kind of dependency in the tab control. Rather than hunting down every caller, I keep the name and signature and give it a managed body. It looks up the control with `Control.FromHandle`. It returns that control's `Visible` from before the call, which keeps the documented meaning of the result: whether the window was visible, not whether the call worked. It then sets `Visible` false for `SW_MINIMIZE` and true for any other command. I also declare a small `ShowWindowCommands` enum that groups the two command values, but the body still compares against the existing `SW_MINIMIZE` constant.

The edge case is a handle that belongs to no managed control. `FromHandle` then returns Nothing, and I return False without doing anything. Callers that pass handles of native child windows, rather than the hosting control's handle, will silently stop working. I still need to check what handles the callers actually pass.

The field initializers deal with construction order. `_history`, `_lastAXConnectionProperties` and `_pcFocusedControl` start as Nothing. `_connectionGUID` starts as `Guid.Empty`, so every tab probably shares the same identity until something assigns one. Some code, such as the reset path that writes `_lastAXConnectionProperties.ServerName`, dereferences these directly, so an early call can throw. Giving them real values at declaration is simpler than guarding each use.

The version enum is being reworked across the project. The properties overload now defaults to `NotAvailable`, and `Windows7` becomes `AX7`. The parameterless designer constructor still passes `Unknown`, so it has to move to `NotAvailable` too. Tests should check several things: the parameterless constructor succeeds, and the four fields are non-null right after it. Two instances should get distinct GUIDs. `ShowWindow` should hide a visible control on minimize and return True, show it again on restore, and return False for a handle no managed control owns.